The OfficeMasters service client does not build against the OfficeMasters contract it implements. Its operations exchange OfficeMasterInfo, OfficeMasterInfoLite, OfficeMasterInfoCompressed and OfficeMasterLinkInfo arrays, but the client names these through DorvaBex, while the contract it implements probably uses the service reference's own types. The client should declare exactly what the contract declares, so that each member satisfies its Implements clause and the file compiles. This matters because callers use this client next to the other service clients in the same namespace, and nothing in that folder can be used until it builds.

The client inherits from ClientBase of the OfficeMasters contract and implements each operation in three forms. There is a synchronous call, a Begin/End pair, and an event-based Async form that runs through OnBegin/OnEnd wrappers and InvokeAsync. Each synchronous and Begin/End member forwards to MyBase.Channel. Every signature that carries office master data names the type as DorvaBex.OfficeMasterInfoLite, DorvaBex.OfficeMasterInfo, DorvaBex.OfficeMasterInfoCompressed or DorvaBex.OfficeMasterLinkInfo. The local variables in the OnEnd and OnBegin wrappers, and the CType casts of inValues(0) in OnBeginLinkEntites and OnBeginUnLinkEntites, use the same qualified names.

The contract members these methods implement are probably declared with the data types that sit in the QUAVOVEXOnlineService namespace next to the contract. A VB Implements clause needs the return type and every parameter type to match exactly. A same-named class in DorvaBex is a different type, so each of these members fails to bind. The Return MyBase.Channel calls would not convert either, because Option Strict is probably on, as it is in the other client files. The new CAWSService, SuggestedValues and SuggestedEntities clients use their data types unqualified, as SuggestedValue and EntityClassificationItem. That suggests the data classes live in this namespace and the OfficeMasters client should follow the same pattern.

I could keep DorvaBex and add an Imports or alias for it. That would keep pointing at the wrong types, and the Implements clauses would still not match. Spelling out the full service namespace on each type would work but would not match the sibling clients. I will write the names unqualified so they resolve to the types in the enclosing namespace. Before that, I need to check that no Imports in this file brings in a second OfficeMasterInfoLite or OfficeMasterLinkInfo. If one does, the short name becomes ambiguous and I will have to qualify it after all.

Separately, the three-argument GetAllOfficeMastersLiteAsync is declared without Overloads. LinkEntitesAsync and UnLinkEntitesAsync mark both of their overloads with Overloads. VB rejects a set where some overloads of a name use the modifier and others do not. The shorter GetAllOfficeMastersLiteAsync overload is probably already marked, so this one should be marked too. I should check the other Async pairs in the file for the same mismatch.

The casts and the wrappers have to change together. OnEndGetAllOfficeMastersLite2, OnEndGetOfficeMastersLite and the two OnEndGetOfficeMastersPMClausesforWorkSection wrappers each return a one-element Object array holding the End result. Each completed event args class probably casts Results(0) back to an array type. If those classes still name the DorvaBex types, the cast fails at run time inside the Result property rather than at compile time, so they need a look. The same applies to the GetOMChildrenLite wrappers, the Async methods for the PMClauses operations, and any callers that still declare DorvaBex variables.

A build of the project is the first check that each Implements clause now binds. After that, a test with a stubbed channel or a local service host should call GetOfficeMastersLite and LinkEntites synchronously and check the result and argument types. It should also run GetOfficeMastersPMClausesforWorkSection2Async and confirm that the completed event's Result is a non-null OfficeMasterInfoCompressed array rather than an OfficeMasterInfo array. That pins down the element type the comment in OnEndGetOfficeMastersPMClausesforWorkSection2 warns about.